When the generated parser in the Gekko namespace fails at decisions 776 and 777, the file-name rule produces a "no viable alternative" report with an empty description. Users then cannot tell which grammar construct failed. These two DFA classes should supply readable descriptions naming the decision, as the other generated decisions probably do.

These are ANTLR-generated DFA classes in the Gekko namespace. Each constructor sets `recognizer` and `decisionNumber`, 776 for one and 777 for the other, and each class overrides `Predict`. Neither class overrides `Description`. The base DFA probably returns an empty or generic string in that case, so any NoViableAlt exception raised at these decisions carries no hint of the rule involved. Decision 776 is the loopback of `( slashHelper1 fileNamePart )*`. Decision 777 chooses between the two alternatives of `fileName`.

The fix is to add a `Description` override to each class. Each override returns the grammar fragment as a literal string, in the same format ANTLR emits: the loopback text for 776 and the full `fileName` rule text, including rewrites, for 777. Regenerating from the grammar is another route, but this edit is smaller and touches no prediction logic. The `Predict` bodies stay unchanged, so parse behaviour is the same. A test should feed an invalid file name and check that the error message contains the `fileName` rule text.